Several behaviours on the board lack test coverage, and one of them is broken under Mono. Double-clicking an existing text should reopen it for editing at its own position, with exactly its text. Further typing should then update that same text. Today Mono adds a stray line break when the text is reopened. Zooming should enlarge lines as well as filled shapes. A save that fails partway through should tell the user and leave the document marked unsaved. A successful save should clear that mark. Each of these needs a test so a regression shows up at once.

The save test currently does all its dialog handling inline. It starts a Timer with a 50 ms interval on the UI thread. On each tick it grabs the first frmScreenLoader from the open forms and records whether it was ever visible. It also finds Mono's save dialog by the type name "DialogForm", reaches its "owner" field by reflection, types the file name and presses Save. After Command("Save") it disposes the timer. That works for the happy path only. If the save pops a message box, nothing closes it, and the command blocks. If Command throws, the timer is never disposed and keeps ticking into later tests. I also need the same dialog handling for a second, failing save, so copying it would be poor.

I plan to move it into a private helper. It takes the target path, returns the loader it saw, and reports through an out flag whether a message box came up. Each tick works from a snapshot of the visible forms. It closes any form whose type name is "MessageBoxForm" and notes that it did. The disposal goes in a finally block. Because the loader is now taken only from visible forms, finding it at all means it showed. The old "shown" flag can go. The success test then asserts that no message appeared and that the loader counts reached their total. It also asserts that CV.DrawVar.IsDirty is false afterwards, which the test never checked before.

For the failure case I need the background work to fail without mocking. I can point CV.RuntimeVar.ObneVexData at a path inside a plain file, so the work folder cannot be created. I restore it in a finally block so the other tests are unaffected. The test then expects several things. The loader showed, a message box reported the error, and CV.ProjectVar.IsSaveError is set. The target file does not exist, and IsDirty is still true. Leaving the document dirty is the important part, because a failed save must not look like a successful one.

The double-click case covers the Mono bug. When the text surface is reopened from TextRTF, Mono's rich text box reads the closing paragraph mark as one more line. So its Text comes back as the message plus "\n". Typing at the end would then give "Hello\n world", not "Hello world". The fix belongs where the surface loads the RTF. After loading, if the text equals the message plus a single trailing newline, I select that last character and replace it with nothing. I only strip it in exactly that case, so a text that really ends with a blank line is kept. The plain Text path stays as it is.

The test draws a text box with a drag to (200, 150), types "Hello", then switches back to the pointer. It double-clicks inside the text through OnMouseDoubleClick with a click count of 2. It checks that the surface is visible at (200, 150) and holds exactly "Hello". It then appends " world" and commits with the pointer. Finally it checks three things: the list still holds the same single CTextBox, its TextMessage is "Hello world", and its bound grew wider. That confirms the edit went into the existing text rather than creating a new one.

Finally, the zoom test only checked the filled square, so lines were never verified under zoom. I add a red line before zooming. At rate 1.6 the comment's arithmetic puts the line between 480 and 800, so I count red pixels in a one-pixel-wide, 20-pixel-tall strip at x = 700. After the zoom-in steps, I add a matching strip check at x = 420 near y = 340. Counting a strip rather than one pixel tolerates anti-aliasing and small rounding in the zoom.